On a phone set to a language that writes decimals with a comma, such as German, the position the app pushes to the web page reaches setLocationFromApp garbled, because the coordinates are written with commas. The location client also keeps reporting fixes to the page after the activity has closed. The photo screen has its own trouble: it should open the camera again after the user leaves and comes back, even on cameras whose first preview size is not one of the picture sizes. Positions should arrive as plain decimal-point numbers under any locale, and location updates should stop when the page closes.

The location helper builds its script with string.Format and no culture, so it uses CultureInfo.CurrentCulture. Under de-DE, 120.25 comes out as "120,25". Inside the JavaScript call that comma splits the value into two arguments, and the page gets the wrong coordinates. I am passing CultureInfo.InvariantCulture to that format call rather than switching the whole app's culture, because only the script needs a fixed number format and toasts and other text should still follow the user. The helper also has no way to stop its client, so fixes keep arriving after the activity is gone. I am adding a destroy() that calls client?.OnDestroy(). The activity probably has to call it from its own OnDestroy, and I still need to check where that call goes.

In the test, I am keeping the existing name GrantedLocationPushesTheStoredOrFallbackPositionThenEachFix and moving its body into a static helper. The test itself switches the culture to de-DE and restores it in a finally block, so a failing assertion cannot leave the culture changed for later tests. The existing check for "120.25,30.5" then covers the comma case with no new assertion. At the end I set LocationErrorCode to 0 so that fixes would succeed, finish every activity, run the device for 2500, and assert that the push count stays at 3.

For the camera, TakePhotoActivity has to release the camera when it finishes, so that a second launch can open it again. It also has to cope when the preview size it picks, the first in the list, is not a picture size. How the present code fails on either point still needs a look. The test finishes the first activity and sets the preview sizes to (1440, 1080) and (1280, 720). It then launches again and expects the camera log to read open, preview 1920x1080, open, preview 1440x1080, all on surfaceView1.